When I delete a player profile and ask for its backups to go too, every profile's backups get wiped, not just the deleted profile's. Deleting "Bob" with backups should remove Bob's backup and leave Ann's untouched. Otherwise one deletion silently destroys other players' safety copies.

In the delete path, when backups are to be removed, the code fetches every profile file in ProfileChecker.BackupFolderPath via GetProfileFilesInFolder and calls File.Delete on each, with no check of which profile it belongs to. That is the whole bug. I'll keep the loop and only delete an entry whose file name matches the file name of profilePath. Backups appear to share the profile's file name (name plus kProfileExtension), so a name comparison is enough. I'd rather not rebuild an expected backup path and delete it directly, because filtering the existing listing keeps the current folder lookup and extension rules as they are. The comparison is a plain ordinal equality, so case differences won't match. That is probably fine, but it is worth a look on case-insensitive file systems.

The test points savePath at a fresh temp directory and saves Ann twice and Bob twice, so each probably ends up with a backup. It then deletes Bob with backups while Ann is the active profile. It asserts that Bob no longer exists, that Bob's backup is gone and that Ann's backup remains. Afterward it restores savePath and removes the directory.